The Android wallet screens no longer compile against the current core and common libraries. The gift cards fragment, like its club points sibling, has stale using directives, some for namespaces that have probably moved or been removed. Its page attribute is also written in a form the attribute no longer accepts. The wallet tabs, and the app, need to build again, and each tab must still register with the pager under its existing text key.

WalletGiftCardsFragment imports a lot it doesn't use: notifications, dialog and errors, menu, point, registration, messages, pending benefits and point view models, and ErrorHandling. It also pulls in both the Controls.PagerView and UIComponents.PagerView namespaces. I suspect the Controls one either no longer exists or makes the PageAttribute reference ambiguous, so I'll keep only UIComponents.PagerView. The attribute itself is written with a named argument text:, and the parameter is now apparently called key. Since it's a named argument, the old name won't bind at all, so I'll switch to key: and leave the string "WalletGiftCardsText" exactly as it is. The class doc says tab clicks pass that same string to SetCurrentPage, so changing the value would quietly break tab switching. The fragment probably also uses a type from BrideRia.Common.Services.AddGiftCard, so that import goes in.

Other files need the same treatment. WalletClubPointsActivity gets the key: rename and the same PagerView import cleanup, keeping "WalletClubPointsText". One of the register screens still references Jalnerio.Native and must move to Jalnerio.aNative. The SelectCard mapping has to point at ValreZo.CardsActivity. The GUI service needs a ShowIdentityNumberDialog implementation. Any other PageAttribute usage that still passes text: will fail the build and needs a look. To verify, a successful build is the main check. Beyond that, a test or manual pass should confirm that tapping each wallet tab still selects the matching page by its key.